PositionService's AddAsync and UpdateAsync are exposed as public HTTP endpoints by the framework's automatic API discovery, because they are public methods on the service. They should be callable only from code, not reachable as routes, so that requests cannot bypass the intended API surface.

PositionService is a public class whose public methods are probably turned into routes by the framework's dynamic API convention. Two of those methods, AddAsync(AddPositionRequest) and UpdateAsync(UpdatePositionRequest), each take a CancellationToken, check that the code is not a duplicate, and throw AppException when it is. They are meant for internal callers, probably a controller or another service that exposes the real endpoints. Because they are public, the convention publishes them as HTTP actions anyway. I mark both with [NonAction] so routing skips them while C# callers can still use them. Making them internal or private would break those callers and the service's interface, so the attribute is the least invasive fix.

Other services in the same situation probably need the same attribute, and the callers still need a check that they go through the intended endpoint. A test should confirm that the generated routes or Swagger document no longer list add or update actions for PositionService, and that calling the methods directly still adds or updates a position.